Ads misbehave when requests overlap. Requesting the middle banner again before the previous one has loaded leaves the old view alive. A late failure from that old view can also tear down the newer banner. When an ad request fails, the delayed "failed" result can go to whichever caller asked most recently rather than the one that failed. It can also fire twice. An interstitial is reported as unsuccessful almost right after it is shown, before the player has closed it. Callers need one correct result per request, and banners should not pile up or wipe each other out.

In the middle banner path, the `else` branch builds a new `BannerView` and assigns it to `m_middleBannerView`. Any view that has not finished loading is simply overwritten, and nothing destroys it. The `OnAdFailedToLoad` lambda reads `this.m_middleBannerView` when it runs, not when it is registered. So if an old view fails after a replacement exists, the lambda destroys the new view, nulls the field and clears `m_isMiddleBannerLoaded`. I will destroy any existing view before creating the next one. I will also capture the new view in a local that the lambda closes over. The handler then always destroys its own view. It only resets the shared field and the loaded flag when that view is still the current one. I considered skipping the reload while a view is pending, but a fresh request should win.

`CallFailedResult` waits 0.1 seconds and then invokes `m_resultCallback`. By then another request may have stored its own callback. That caller gets a false it did not earn, and the original caller never hears back. Two failures in a row can also invoke the same callback twice. I will take the callback into a local and null the field before the wait, so each failure reports once, to the request that owned it.

The interstitial check runs the frame after Show and calls `OnInterstitialFinish` whatever the state of `m_result`. When `m_result` is still `Result.None`, that is reported as false. I will report, and clear `m_curInterstitial`, only once `m_result` is no longer `None`. One thing still needs a look: whatever drives this check must keep calling it until the ad closes or fails, or the result will never arrive.

Tests should cover several cases. A second banner request before the first loads should destroy the first view. A stale failure should leave the current view and its loaded flag alone. A failed result should reach the right callback exactly once. An interstitial should report only after its result is set.